The project summary report drops corridors. When it lists a drawing's corridors and meets a data-referenced corridor, it prints the "skipping referenced corridors" message and then stops listing. Every corridor after that one in the collection is missing from the summary. For example, a drawing with the referenced corridor Shared followed by its own corridor Local reports neither. Referenced corridors should still be left out, but all the drawing's other corridors should appear. A report that silently loses real design data can't be trusted.

In the corridor loop, the code opens each corridor for read and checks `corridor.IsReferenceObject`. When that is true it writes `LocalizedStrings.SKIP_REFERENCED_CORRIDORS` to the editor and then `break`s. The comment above it even documents this: the first referenced corridor ends the loop. The message says "skip", so the `break` is the bug. Using `continue` keeps the intended behaviour, with the reference left out and the message still printed, and lets the later corridors reach the `ProjectInfo.CorridorInfo` construction. I'll rewrite the comment so it says the same thing. Moving the check elsewhere or filtering the collection first would be a larger change for the same effect.

While I'm in this file, two smaller items. The survey-folder trimming loop compares against a literal backslash. I'll compare against `Path.DirectorySeparatorChar` so the intent is explicit. On Windows this behaves the same. The `Autodesk.AECC.Interop.LandUi` using looks unneeded next to `UiLand`, so I'll drop it and let the build confirm nothing depends on it.

For tests, the summary fixture's b.dwg has the corridors Shared (a reference) and Local. The test should run the report and assert three things: Local appears in the XML, Shared does not, and the skip message does not stop the listing. A corridor ordered after the reference is the case that pins down this bug. The survey database path should still resolve to the drawing's survey working folder.